The device model source files under ZenbeFen.Components.BrinoLin.DeviceModel carry many using directives that nothing in them references. This adds compile-time noise, hides real dependencies on BrinoLin services and frameworks, and draws IDE warnings. Clean them up without changing behavior.

This file imports services such as BrinoLin.Services.PopUpService, WindowManager, NavigationService, DialogService and UI, along with Infrastructure.IO, the DeviceApplicationModuleBuilder interfaces, Extension.Services.UIServices and Extension.Interfaces.DataObjects. As far as I can tell, the code in the namespace uses none of them. It still relies on System.Drawing, Localization, the EDD data types, ListItem, the DataObjects frameworks, BaseModules and the Font alias, so those stay. The sibling device model files have the same pattern: leftover Toolbox, ManageStructureParameter, PCCCommunication and StructureParameter imports.

I'm only removing imports, not reorganizing or sorting them, so the change stays easy to review. The risk is an extension method or a type that is resolved only through one of these namespaces. Dropping such an import would break the build, or it could quietly pick a different overload. A full build with no new errors or ambiguous references is the real check. After that, the existing tests should still pass unchanged.